Domain users whose account name merely contains the machine's name as a substring, for example on machine LAB01 a domain user "CORP\lab01user" or a user in a domain named "LAB01X", are wrongly treated as local accounts. They see the not-in-domain message instead of the mapping editor. Only true local accounts should be blocked.

Today GetConfigurationUI upper-cases the full WindowsIdentity name and checks whether it contains Environment.MachineName anywhere. That matches any occurrence of the machine name. It hits the domain part, but also the user part and longer names that only start with it. So "CORP\LAB01admin" or "LAB01DOM\bob" on LAB01 get NotInDomainMessage. The real intent, per the comment's example, is "the domain part is the machine name". I'll split the name on the backslash, take the first segment, and compare it for equality with the machine name using OrdinalIgnoreCase. That also drops the culture-sensitive ToUpper, and I'll update the comment to match.

If the name has no backslash, the first segment is the whole name. It then counts as local only if it equals the machine name, ignoring case, which seems acceptable.

Tests should pin down three cases. "LAB01\admin" on LAB01 is local. "lab01\admin" is local, because the comparison ignores case. "CORP\lab01user" and "LAB01X\bob" are not local.